The old ride HUD and its helpers do not build against the current BikeManager. UISceneGameCtrl, TrainingGoingMan, TrainingSummary and the circle-race results still expect things from it: whether the race has started, a training start/stop toggle, saving the ride to the server, switching out of training mode, and sending device info. BikeManager should offer these again, on top of today's riding state, so the old HUD compiles and works.

BikeManager already tracks when a ride begins in startRidingTime, and RecordUploadMan owns the ride record. So I make raceStarted a read-only property that is true when startRidingTime is non-zero, rather than a separate flag that could drift. trainingStart is a plain bool, and the toggle just flips it. TrainModeToNormalMode clears inTrainingMode and inFTPTestMode on GameController, where those HUD mode flags are now being declared. SaveRidingInfoToServer passes the callbacks to recordUploadMan.SaveRidingRecord. It only calls GenerateRidingRecordString when ridingRecord is non-null, because SaveRidingRecord reports success when no record was started through InitRidingRecord. __SendDeviceInfo dumps devices through BLEBridge into stMan's encoder, and only while stMan.duringRecording is true, since the device list belongs in the ride record that the upload sends.

Other files need matching changes. RealMapCtrl switches from StartTimeStamp to startRidingTime. The HUD readers move from recentDisplayInfo to recentRidingInfo. GameController gains the mode fields and a stageMan, and NetworkController gains the senders for the old protocol. Tests should check that raceStarted follows startRidingTime, that saving with no record still reaches the success callback, and that no device dump happens when nothing is recording.